The generic filtered binding list used in parameter screens is now its own shared component under a separate namespace. Files that use it must reference that namespace. This form also carries unused imports and four unused filtered-list fields that clutter it and should go.

This form in SytaVo.Parametry declares four private fields typed as FilteredBindingList: one each for Komputer, KomputerDF, KomputerCzytnik and KomputerWaga. FilteredBindingList probably now lives in the BindingFiltering namespace. Other files that use it are also getting a using for BindingFiltering, so I add the same import here and the type still resolves wherever this file uses it. The four fields komputery, drukarki, czytniki and wagi look like leftovers. I still need to check that nothing in the class reads or assigns them before I delete them, rather than keep them compiling under the new namespace.

While in the imports, I drop SytaVo.Items.Konfigurator, SytaVo.SQL.NRaporty, SytaVo.Tekst and SytaVo.Typy. They appear unused. The build is the real test: any type this file still takes from those namespaces will show up as an unresolved name. No behaviour should change, so a clean compile and opening the form once are enough.